The SSH client now rejects a server's host key unless the caller explicitly accepts it, so tests that connect to the local test sshd fail. The tests should trust only that server's own key, not any key, so the check is still exercised.

The fixture's connection factory opens a socket to 127.0.0.1 on port 22, wraps it in a SecureShellConnection, sets Timeout to 20000 and returns it. It does nothing about host keys. Since connecting without an accepting HostKeyVerifying handler now probably fails with HostKeyRejected, these connections and every Sftp or Scp client in the suites stop working. I could set e.Accept to true unconditionally, as the plug-in does. For tests, though, I would rather compare e.Fingerprint against the test server's real key, so a wrong or missing fingerprint shows up as a failure.

I compute the expected value once, lazily, by running ssh-keygen -l -E sha256 on /tmp/brirero-sshd/host_rsa.pub and taking the second space-separated field. I still need to confirm that the library formats its fingerprint the same way. If ssh-keygen is missing, the first verification throws. I expose the handler publicly so the Sftp, private-key, proxy and GSSAPI tests can attach it before Connect. A test should pin down that an unhandled connect is refused and that it succeeds once the handler is attached.